When the KART migration start command runs, the trace message logs the task object itself rather than the migration result, so the log shows nothing useful. The trace should show the actual result on success, and the failure details when the request faults or is canceled.

Right now the ContinueWith continuation interpolates `result`, which is the antecedent Task, into the trace string. That produces a type-name style string instead of the value the migration manager returned. The comment above even says the continuation logs the task, not its awaited value. I can't just switch to `result.Result` on its own. On a faulted or canceled task, reading Result throws an AggregateException inside the continuation, and that would turn a quietly logged failure into an unobserved fault.

So I check IsFaulted or IsCanceled first. In that case I trace the Exception and return. Otherwise I trace `result.Result`. For a canceled task, Exception is probably null, so that message will just be empty after the colon. That is acceptable for a trace. The comment needs updating to match. A test should pin down three cases: successful completion logs the value, a faulted task logs the exception without throwing, and a canceled task is handled without throwing.